The ScriptPackage property names don't match what they wrap. "IlluminatedArea" actually reads and writes the instrument's Intensity, and "IlluminatedArea10" wraps IlluminatedArea. The mutex name field is also called "path". Rename these so each name says what it accesses, and keep behaviour unchanged.

Right now ScriptPackage.IlluminatedArea gets and sets Illumination.Intensity. ScriptPackage.IlluminatedArea10 gets and sets Illumination.IlluminatedArea. The static string holding the single-instance mutex name is called path. Each caller has to remember this mismatch. The version branches (VersionNum > 6 on one form, > 6.0 on the other) are written against the wrong names, and their comments repeat the confusion. I will rename IlluminatedArea10 to IlluminatedArea and the old IlluminatedArea to Intensity, so each property is named after the member it wraps. I will also rename path to MutexName.

A rename only works if every caller moves with it. The write form sets Intensity when the version is above 6 and IlluminatedArea otherwise. The read form mirrors that into the "Intensity" field. The Mutex construction in startup uses MutexName. The test that asserts 7 against IlluminatedArea10 must now assert it against IlluminatedArea. That test should still pin down which underlying member is hit, namely Illumination.IlluminatedArea. Other references to the old names probably remain elsewhere, and I need to search for them. Reusing the name IlluminatedArea for a different member means a missed caller would still compile but silently switch members, so I need to check each use.